The Stacked100AreaPlotDefinition no longer builds. Its calls to the package's SetProperty extension still pass the target selector as a named argument called `nodeSelector`. That parameter name no longer matches the SetProperty signature the code now compiles against. The other plot definitions are being brought back into line in the same pass. This file needs to compile again, and the behaviour must not change. That behaviour is the manual plot margin and the percent number format on value-line labels and value-axis labels.

Right now the area definition sets three properties on the package through SetProperty<TProperty, TValue>. The first is the manual plot Margin, which is set only when Margin.Mode is SettingMode.Manual and goes to the node picked by plotNodeSelector. The second is a percent ProxyNumberFormat on each auxiliary value-line label, found through a ComposedSelector of DescendantsOfSelector parts. The third is the same percent format on each value-axis label, chosen by ValueAxisLabelSelector. Every one of these calls names its selector argument `nodeSelector:`. The compiler now rejects that name because the SetProperty overload in use calls the parameter `selector`. The fix is to rename the argument label at those three call sites.

I could drop the label and pass the selector by position. I'd rather keep it named. SetProperty probably has optional parameters, and a named argument keeps the selector from binding to the wrong one. It also makes clear which selector is meant when a local variable is itself called `selector`, which happens in two of the three calls. I could also add a compatibility overload that accepts `nodeSelector`. That would spread two names for the same parameter through the codebase, so I'd rather change the callers. Other SetProperty callers across the project may still use the old name, and a project-wide search should find them.

Nothing about behaviour should move. The Manual-mode condition stays as it is. The percent format is still applied before valueAxisSettings.NumberFormatSettings.Apply, so a user's own format still overrides it. A test should render a stacked 100% area plot that has a manual margin and at least one value-line auxiliary. It should then assert the margin on the plot node and the percent format on both the axis labels and the auxiliary labels.